Profiles, orders and fills in the JALVOZO layer need to read their values directly from the native core records instead of holding managed copies. Right now the instrument-details classes tied to fills, orders and order profiles cannot take part in that work. The work is spread across separate source files.

Today FillInstrumentDetails, OrderInstrumentDetails and OrderProfileInstrumentDetails are plain internal classes. Each one derives from InstrumentDetails and holds a single reference: m_Fill, m_Order or m_OrderProfile. The new source files for Fill, Order and OrderProfileBase are partial classes that read the core records through native handles. Their constructors create these details objects, passing `this`, for example new OrderProfileInstrumentDetails(this). So each details class needs a matching constructor and probably native-backed members, such as the series ID behind GetNativeSeriesID. The cleanest home for those is next to the native code, not in this declarations file.

I mark all three classes partial and leave their base class and fields unchanged. That way the native-facing members can live in another file without moving the declarations. I still need to check that no other part of any of these classes declares a conflicting base or accessibility. A build, plus a test that constructs a Fill, an Order and a profile and reads their instrument details, would pin this down.